Other tools need every line in an element's geometry, including lines that sit inside family instances, together with the transform that places each one in the model. The geometry helpers cannot supply this today: there is no way to collect those lines with their transforms, or to choose whether non-visible geometry is included.

The geometry helpers can build a bound line from two points, through NewLineBound, but they cannot gather the lines an element already carries. Callers want each line paired with the transform of the instance it stands in, null for lines that sit directly in model space. They also want a fabrication-part transform passed back as an out parameter. For now I only set that parameter to null. It keeps the signature callers expect, and I will not claim fabrication parts are handled. I take the element's geometry with ComputeReferences on, and IncludeNonVisibleObjects set by the caller. If the geometry is null, I fall back to an empty sequence so nothing throws.

At the top level I keep Line objects. For a GeometryInstance I take the lines from GetSymbolGeometry and pair each with instance.Transform, rather than calling GetInstanceGeometry. Lines from symbol geometry probably keep references that dimensions and similar tools can use, and the caller applies the transform when it needs model coordinates. Nested instances are not descended into, and curves other than lines are skipped. A test should check a model-space line (null transform), an instance line (its transform), and an element with no geometry (empty list).